The CRC helper class in GenericData is hard to read because of its local variable names. The character array built from the upper-cased name is called abyte0, even though it holds chars and not bytes. The loop counter is i2, and the table-building counter is num. Anyone reviewing or debugging the checksum code has to decode these names first. The names should say what each variable holds, and the computed checksums and table contents must stay exactly the same. Other files in the project are getting the same cleanup.

Both checksum methods, including GetCRC(name, toBase), start the same way. They upper-case the name, turn it into a char array held in abyte0, and walk it with i2 from 0 to Length - 1. For each char they index crc32_table with the low byte of (i ^ crc) and combine the entry with (crc >> 8) & 0x00ffffff. crc32_BuildTable zeroes 512 entries using a UInt16 num, then reuses num as the byte value from 0 through 255 and runs 8 shift steps on each to fill the table. None of this logic is wrong. The problem is the names. abyte0 wrongly suggests a byte array, and i2 and num explain nothing.

I will rename abyte0 to nameChars and i2 to index in both methods. In the table builder, num becomes index. I am keeping the other names: i, j and crc stay, and so do value and count, which already read fine. I could go further, for example by merging the two near-identical loops into one helper or by switching to a foreach. I am not doing that. The goal is renaming only, so reviewers can check at a glance that the behaviour is unchanged. The UInt16 type and the (ushort) casts on the counter also stay, because changing either would go beyond renaming and widen the scope.

The names must not collide. index is unused elsewhere in these methods, and nameChars is new, so neither shadows anything. The renamed variables are all locals, so nothing outside the file should be affected, although a quick build will confirm that. A test should pin down current behaviour. It should check the CRC of a few fixed strings, including an empty string. It should also check that "abc" and "ABC" give equal results, and that the GetCRC output for a given base is the same before and after the rename.